On machines with a non-English regional setting, such as one that uses a comma as the decimal separator, grade assignment limits go out to the script in that local format. Summary values read back come in wrong or as zero. Number exchange with the script should give the same results whatever the machine's locale.

Right now the assignment entry turns MinValue and MaxValue into text with plain ToString(), so they follow the current culture. A German locale, for example, writes 1,5 where the script expects 1.5, and the comma may also clash with how the list is split. On the way back, double.TryParse on parts[j] uses the current culture too. A field like "12.5" then either fails and becomes 0 or is read with the dot as a thousands separator, giving the wrong number. Mass and the other summed fields pick up these bad values.

I'll format both limits with InvariantCulture through Convert.ToString. That covers whatever numeric type MinValue and MaxValue have, so I don't need to check each ToString overload. Parsing will use InvariantCulture with NumberStyles.Float | AllowThousands, which matches the default parse style while fixing the culture. Fields that don't parse still come out as 0, as the comment says. The comment about the current culture's number format needs updating as well. A test should run under a comma-decimal culture and check that limits like 1.5 are written with a dot and that summary values with dots parse to the right doubles.